Two problems on the patient screen. When one emergency event has more than one movement, loading the patient elements fails because the second movement reuses the event id as a key. Instead, one element per event should remain, taken from the latest movement. Separately, the calculated age in months and years is rounded to the nearest value. So a patient a few days short of a birthday already shows the next year or month. Month and year ages should count only completed periods. The day count stays as it is.

The loop that builds patient elements stores each one in patientElements, keyed by mdc.Movement.EmergencyEvent.EventID, using Add. Add throws on a duplicate key, so any event with two movements aborts the load. The existing comment admits this. Skipping duplicates would keep the first movement. What we want is the later one, so I'll assign through the indexer. Each later movement then overwrites the earlier element for that event. "Later" here means later in the order the loop visits the movements. I still need to check whether that source is ordered by time. If it isn't, the element kept may not be the newest movement. Whatever else reads patientElements by event id should cope, since it still gets exactly one element per key.

For the age, CalcAgeMonth and CalcAgeYear divide the millisecond difference between today's date and dateBirthday by fixed lengths: 30.5 days for a month, 365.3 days for a year. The result goes through Convert.ToInt32, which rounds to nearest with ties to even. So a child at 0.6 of a year shows as 1. An age should count completed periods, so I'll cast to int, which truncates. CalcAgeDay keeps Convert.ToInt32 on ts.TotalDays. I'm leaving that alone and will update the comment to say the day count rounds while month and year truncate. The worked example of 400 days still gives 13 months and 1 year, but it should say floor rather than round. One edge case: a birthday after today gives a negative quotient, and the cast truncates toward zero rather than flooring. The old rounding was no better there, and a future birthday is bad input anyway.

Tests should cover two movements with the same event id: loading must not throw, and the stored element must come from the second movement. For the age, a patient just short of a year old should get CalcAgeYear 0 and a month count not rounded up. The 400-day case should still give 13 and 1.